Several test classes carry their own copies of the same small helpers: a private builder for ID-list data sets, a private way to store several data sets at once, and a way to seed ID templates. The copies differ slightly, for example in whether they use the ID list's table and field constants or string literals. Building a typed data set with a row also reads awkwardly, with nested calls inside out when a set needs two rows. Test setup should be written one way everywhere and read in the order the rows are added, so that fixing a helper means fixing it once.

Right now this tax invoice test class defines a private static Ids helper that builds an IDListData and adds one row per id through PartRows.Add, using IDListData.ID_TABLE and IDListData.ID_FIELD. The finance helper class has its own public Ids that does the same job with the literals "ID" and "ID", plus public Store and Templates helpers. VAccountTests keeps a private Store that merges sets and pushes them through DBSync.UpdateDs2DB, and builds its ID lists by nesting PartRows.Add directly. StatTests seeds IDConfig rows inline with two nested PartRows.Add calls. So the same three operations are written three or four ways, and row creation reads backwards: PartRows.Add(PartRows.Add(new X(), ...), ...) puts the second row on the outside.

The cause is only where the helpers live. FinanceRows holds shared test data for one area, and other classes either reach into it or copy from it. I want one neutral home, TestRows, for Ids, Store and Templates. For row creation I want an AddRow extension on the data set, so that new TaxInvoiceData().AddRow("TaxInvoice", ...) reads left to right and a second row chains with another .AddRow(...).

I could keep PartRows.Add and only move the helpers, but the nesting is the part that makes setup hard to read. Moving everything into FinanceRows is also wrong, because tax invoices, VAccount and stats have nothing to do with finance rows. FinanceRows keeps Job and Column, which really do belong to the finance tests.

AddRow has to return the caller's own type, not a plain DataSet. VAccountTests assigns the result to an AccountData variable and then calls AddRow on that same variable to add a second row. So the extension should be generic over the data set type and return the instance it was given. That matches how PartRows.Add is used today, since its result is assigned straight to typed variables. The shared Ids should use the IDListData constants, not literals, so it cannot drift from the table definition. It can return DataSet, because callers only pass it on to Update or GetVAccountByDSID. StatTests needs Templates to report whether IDConfig.Update succeeded, so that it can assert on it. The old FinanceRows version returned nothing, so the shared one has to return bool. One difference still needs a look: the finance Templates set IDConfigID to the template name, while StatTests used "1" and "2". The test that depends on it, probably the stats job and fund ID sequences, should confirm that the ID value does not matter.

Every caller of the removed helpers has to move: the finance tests calling FinanceRows.Templates, Store and Ids, the VAccount tests, StatTests, and probably other test classes that call PartRows.Add or keep their own copies. Once nothing uses PartRows.Add, it can probably go, but I will search the project before deleting it.

This change alters no behaviour, so the existing assertions are what must still hold. In this class that means the first invoice still gets TI00000001 with accounts A000001 and A000002 linked, and a job balance update that fails still leaves no invoice and no account rows. The DoFor delete and the escaped quote in QueryTaxInvoiceJobBalance still behave the same. The VAccount test still needs two rows for the two-id list. If those keep passing with rows built the new way, the helpers are equivalent.